Every place that sets or checks an ally-info flag, such as FL_LLEVA_ACTIVADOR_SENUELO, FL_LLEVA_BOMBA or FL_SENUELO_ON, has to cast the constant to uint by hand. The flag constants should be usable directly in the flag-set calls, so the call sites read cleanly and a forgotten or wrong cast can't slip in.

Right now the call that marks an ally as carrying a decoy activator passes (uint)TInfoAliado.FL_LLEVA_ACTIVADOR_SENUELO to FlagsLleva.SetFlagNum. The other users do the same: ActualizarFlagNum for the bomb and mine flags, IsSetFlagNum, and FlagsGenerales.IsSet for FL_SENUELO_ON and FL_SENUELO_OFF. The constants are probably declared with a type that SetFlagNum, ActualizarFlagNum, IsSetFlagNum and IsSet won't accept without the cast. So the cast is noise at every call site, and it has to be written correctly each time.

I plan to change the constants, or the signatures of the flag methods, in the files I'm not editing here. Once that is in, the call sites can drop the cast. The values must stay the same so the bits land where they did before. I still need to find every other place that casts these constants and check that none of them depends on the old type. A test should set, update and query FL_LLEVA_ACTIVADOR_SENUELO and the bomb and mine flags, and confirm that IsSetFlagNum and IsSet give the same answers as before.